The bot never looks after the character itself. It runs the fortress, guild fights, the wheel, potions, dungeons, portals, quests and the city guard. It does not equip better items, buy them, enchant them or spend gold on attributes, even though the account settings already offer options for all of that. Those settings do nothing today. Each turn should also handle the character's items, and it should raise attributes according to the chosen ratios. The attribute timing should follow the skill time setting: every turn, after a quest or before the city guard. That way gold turns into character strength without manual play.

Today DoTasks in Account first does the work that needs no character: the city tasks, then Taskers.Potion.DoPotions, each guarded by IsStarted. It stops if the account is stopped, or busy with a quest that TavernTasker.SkipQuest does not allow skipping. Otherwise it tries DungeonTasker.Fight, then Taskers.Guild.FightPortal, then TavernTasker.DoQuest, and falls back to GuardCity when no quest started. No step touches equipment or attributes. The settings for equipping, buying and enchanting items and for skills go unused.

I want a CharacterTasker that follows the lazy pattern of the other taskers: a nullable field plus a property with ??= in front of it. Its Work handles the items and runs with the other character-free tasks, right after potions and only while started. Attribute raising is separate, because the user picks when it happens through Settings.SkillTimeMode. None means every turn, placed before the busy check. AfterQuest means once the character is free, placed after the busy/skip gate. BeforeWork means just before the city guard. For that last case the quest branch has to be restructured. Today "no quest, so guard" is a single statement, so I split it: return when DoQuest took the turn or the account stopped, otherwise raise attributes if BeforeWork applies, then call GuardCity. I test None with equality but AfterQuest and BeforeWork with HasFlag. That suggests the enum is a flags type where None is zero. HasFlag(None) would always be true, so None has to be tested with equality. I should still check how the enum is declared. I also update the summary comment to describe the new order and the three modes.

One edge case: DoQuest now also returns true when the bag is full and it either waits or sends the character to the city guard itself. My early return then also skips the BeforeWork raise, which is acceptable. I also need to confirm that CharacterTasker's methods respect Settings.Skills and the other item toggles. The caller only checks IsStarted and the time mode.

For tests, one account should have equip, buy, enchant and a strength-only ratio enabled. The test pumps until strength rises, then checks the remaining gold, that the better weapon and helmet are worn, that every item is enchanted and that luck stays unchanged. A second test should confirm that a full bag with the Sandrock setting leads to city guard work with thirst left untouched.